The login report names the wrong system in three cases. A 64-bit build running on 64-bit Windows is reported as 32-bit. Windows 98 Second Edition is never told apart from plain 98. Windows 8 and 8.1 are both reported as Windows 7. The architecture and version names sent at login should match the machine they describe.

Today getOSArchitecture treats the machine as 64-bit only when the PROCESSOR_ARCHITEW6432 variable is non-empty. That variable is probably only present for a 32-bit process running under WOW64, so a 64-bit process on 64-bit Windows falls through to 32. I could also check PROCESSOR_ARCHITECTURE, but Environment.Is64BitOperatingSystem asks Windows directly and works whatever the process bitness. I still need to confirm the target framework provides it. A test should run in a 64-bit process, assert Environment.Is64BitProcess, call the private static method through reflection, and expect 64.

The 98SE branch compares VS.Revision.ToString() to "2222A". Revision is an integer, so its string can never contain a letter, and 98SE is never detected. I will compare VS.Build to 2222 instead. In the major-6 branch, every minor other than 0 currently becomes "7". I will map minor 1 to 7, 2 to 8, and anything else to 8.1. That means a later 6.x minor would also read as 8.1. Windows probably reports 6.2 to a program without a manifest even on 8.1, so that case still needs a look.